Domain entities do not agree on which DirtyFlagType value clears an Added flag or stops propagation to the parent prot. Some use Unknown, others None, Unchanged or NoDirtyState, so resetting change tracking after a save behaves differently from entity to entity. Every entity should treat one shared "clear" value the same way. This entity also needs the new nullable columns company_id, object_id and query_items_d/e/f/p.

Today this entity's DirtyFlag setter lets a flag that is already Added change only when the new value is Unknown. SetParentDirtyFlag marks prot as Modified for any value except Unknown. Other entities use None, Unchanged or NoDirtyState for the same job, so one reset path cannot clear every kind of entity. I am moving all of them to a single DirtyFlagType.Clear. That member probably has to be added to the enum, and any code that now sets Unknown to reset flags needs a look. A caller that still passes Unknown would now leave an Added flag in place and would also mark the parent prot as Modified. I am not keeping both values as a fallback, because that would keep the ambiguity I am trying to remove.

I am also adding the nullable int properties company_id, object_id and query_items_d/e/f/p, matching the query_items fields added to prot and its sibling entities. Tests should check three things. First, an Added entity ignores Modified and resets only on Clear. Second, a non-Added entity accepts any value. Third, SetParentDirtyFlag leaves prot alone for Clear and marks it Modified otherwise, and does nothing when prot is null.